The routine that syncs the search-target split button with the active list (music list or playlist) carries a second mode: when asked, it clicks the menu item and so redisplays the list. Every caller only wants the button's text and check marks brought in line, so that mode is dead weight. It should go, and the routine should always just sync the button without running the click handling.

Today SetSplitButton_tsSplitBtn検索対象 works out which menu item matches the focused or selected list, returning early through the Select Case when neither fits. It then branches on blnイベント. When the flag is True it calls tsmi対象.PerformClick(), which goes through the DropDownItemClicked handling and displays the list. When it is False it only sets tsSplitBtn検索対象.Text and the Checked state of the two items. The callers pass False, so only the quiet branch ever runs. The PerformClick path is an unused route that could start a list redraw if someone passed True by mistake.

I'll make the text and check-mark assignments unconditional and leave the target-selection logic and its early exit alone. I'm keeping the Boolean parameter for now. Dropping it would mean changing the signature and every call site, and I'd rather do that separately. Its doc comment will say that callers pass False and that only the button display is synced. Before committing I still need to search for any caller that passes True, because such a caller would quietly lose its list refresh. A test should check that, for each active list, the button text and exactly one Checked item match it, and that calling with either flag value never triggers the list display.